Call sites of our BindableObjectExtensions.Create helper pass the binding mode and change handler under names that don't match its parameters, such as bindingMode, modeBinding, mode and bindingPropertyChanged. Those calls don't compile. Every caller should use one consistent set of named arguments, aligned with Xamarin's BindableProperty.Create, so that property declarations build and read the same everywhere.

In FadingToolbar, MenuOptionsProperty, BackCommandProperty and TitleProperty call BindableObjectExtensions.Create with a named argument bindingMode. The helper's binding-mode parameter is defaultBindingMode, so that name doesn't resolve. Other controls drift in the same way: MaskClipOutView uses modeBinding, ImageViewerView uses mode, and ToolbarContentPage uses bindingMode. The handler parameter is also inconsistent. The helper calls it onPropertyChangedHandlerGetter, while ImageViewerView passes bindingPropertyChanged.

I'm standardising on Xamarin's own names, propertyChanged and defaultBindingMode. That means renaming onPropertyChangedHandlerGetter to propertyChanged in Create and CreateAttached. Every caller, including this file, switches to defaultBindingMode. I'm not adding overloads that accept the old names. Overloads would keep the drift alive and could make calls ambiguous. The modes stay as written (OneWay here) and so does the defaultValue, so behaviour doesn't change.

TitleProperty registers under nameof(View) instead of nameof(Title). That looks suspicious and needs a separate look; I'm leaving it alone here. The check is that the project builds. A test could bind MenuOptions and confirm OnMenuOptionsChanged fires.